Under Mono, the main form of quickSMTP fails while it is being built. Setting up the queue list view throws because the group loaded from resources cannot be added. The form should open on Mono and still show the queue group with its name and header.

In InitializeComponent, lvQueue gets its groups from one ListViewGroup that is deserialized through resources.GetObject("lvQueue.Groups") and passed to Groups.AddRange. On Mono, the deserialized group comes back with its Items collection null. AddRange then throws, and the form never finishes initializing. The group itself still has valid Name and Header values. Only its internal state is incomplete.

So I still read the group from resources, but I don't add that object. I call Groups.Add(name, header) on lvQueue, which creates a fresh group with the same key and header, so it is initialized normally on every runtime. I'll leave a comment explaining why, because the designer may regenerate this code and put the AddRange back. Any other group properties kept in resources are not copied, so I should check whether the resources carry anything beyond name and header. Code that looks the group up by key should still work. A test should confirm that the form builds on Mono, that lvQueue has exactly one group with the expected name and header, and that items can be assigned to it.